When a file thread is created without a subject, its title comes from the uploaded file's name as-is. Names containing characters like <, > or & then render as markup instead of literal text. The fallback title should always display the file name exactly as written.

In both the create and update paths, if fileThread.Subject is empty, the code copies attachmentMetdaData.FileName into it untouched. The create path checks null or string.Empty and the other uses ValueHelper.IsNullOrEmpty. The file name is uploader-controlled, so markup characters in it end up inside the stored subject and get interpreted wherever the subject is written into a page. I'll wrap the name in WebUtils.HtmlEncode at both assignment points. That matches the project's existing utility and leaves the rest of the metadata handling alone.

The encoding only applies on the fallback. A subject the user typed still takes whatever route it takes today, and that probably needs a separate look. ContentType and the stored attachment file name stay unencoded. I also need to check whether the views that show Subject already encode it, because that would double-encode. A test should upload a file named with <, & and quotes and an empty subject, then assert that the stored subject is the encoded form. It should also confirm that a non-empty subject is left unchanged.